The maintenance screen for updating the boot logo has two problems. When there are more than two candidate logo images, every button is drawn on the same row, so later buttons sit on top of earlier ones and cannot be picked. Images whose names use an upper-case extension such as ".BMP" are silently never copied. The buttons should be laid out in rows of two, each row below the one before. Any bitmap should be accepted whatever the case of its extension. The form's close handling should also run when it closes.

In the loop that builds the radio buttons, `Left` alternates between positions based on `flag`, but the vertical position is always `400 - item.Value.Height`. Every button therefore shares one baseline, and every pair after the first overlaps the first pair. I keep the first row where it is, with bottoms at y = 400, and add a row offset of `((flag - 1) / 2)` times the button height. Since `btn.Size` uses `item.Value.Height + 60`, that height is `item.Value.Height + 60`. Integer division groups flags 1–2 into row 0, 3–4 into row 1, and so on. That assumes `flag` starts at 1 and goes up by one per item, which I should confirm against how it drives `Left`. Images of different heights will still leave uneven rows, because each offset uses the current item's height. The existing comment needs updating to match.

The copy in the tap handling checks `file.LastIndexOf(".bmp")`, which is case-sensitive, so "LOGO.BMP" is skipped. Lower-casing the path before the search is the smallest change that works on the string API this code already uses. A test should check that a path ending in ".BMP" is copied to `FlashDisk\Logo.bmp` and that a path without ".bmp" in any case is not.

Separately, I subscribe `this.Closed` to `UpdateLogoForm_Closed` in the constructor, next to the `titleBar.Tapped` wiring. That handler probably already exists in this file but is never attached. I need to check that it does and that nothing else subscribes it, so it does not run twice.